Clicking a damaged building on the map repairs it even when it shouldn't. This happens when the click lands on UI, when a modal dialog is open, or while the UI is blocked, for example during a construction. Clicks in those states should do nothing, the same way hover already behaves.

Today `OnMouseDown` only checks three things: that `MapStore.instance` exists and is active, and that `MapMainMenuControl.instance.ActiveScreen` is `Store`. After that it walks `BuyItems` looking for the item that matches this `MapItem`. So a click that passes through a button, lands behind an open dialog, or arrives during a blocked-UI tick still reaches the repair path. Hover already guards against these cases, so I'll copy those same conditions for clicks. I'll return early when `EventSystem.current.IsPointerOverGameObject()` is true. I'll also require `Dialogs.Modals.Count <= 0` and `Main.main.BlockedUITickCount <= 0` next to the existing store checks. Reusing hover's gates keeps the two interactions consistent. A separate flag would be another way to do it, but I'd rather not add one.

For the test, I'll extend `BuyABuilding` with a bought, damaged `house4`. The test clicks it right after buying `governor_house`, while the construction still blocks the UI, and asserts that `house4` is not `Fixed` in the save. The gold and `Bought` assertions stay as they are.